The gameplay sequence scripts for this level, and the small cop helper behaviour, qualify every member access with an explicit `this.`, even where no local or parameter shadows the name. That style is inconsistent with the rest of the codebase and makes these short, dense SequenceStart and trigger handlers harder to scan. I want these classes cleaned up so member accesses are written without the redundant qualifier. Gameplay must not change: the same cars activate, the same markers and messages appear, and the same triggers and objects are destroyed in the same order.

In this sequence, SequenceStart shows tutorial message 1, activates CopCar1 and CopCar2, adds a PICK_UP marker on _PickupObject, caches the two AIFollowCop components, and sets both followers inactive. The trigger handler first destroys whichever of Trigger0 and Trigger1 was not entered. It then turns both followers on, makes both cop rigidbodies non-kinematic, destroys both triggers and the pickup's GameObject, and reports success through m_gmpyManager. Every one of these accesses goes through `this.`. No method parameter (a_seqData, a_triggerId, a_collider) or local shares a name with a field, so the qualifier does nothing except add noise.

I'm making this a purely mechanical cleanup and leaving out any restructuring the code seems to invite. For example, the conditional Destroy of one trigger is redundant given the two unconditional Destroy calls that follow, but the existing comment documents that behaviour. Changing it, or changing the order of the calls, falls outside a style pass, so the statements stay exactly as they are with only the qualifier gone. The inherited names Destroy and StartCoroutine already resolve without `this.`. Fields such as tutMgr, _marker and m_gmpyManager probably come from GameplaySequence and still bind the same way. The one real risk is a local or parameter that shadows a field, and I need to check each method for that before stripping anything.

The same edit applies to the sibling sequence classes Seq3, Seq7, Seq8 and Seq10, and to EscapeCop, including the coroutine calls like EndInTime(m_endWait) and Wait(). There is no behavioural test to add. The checks are that the project compiles and that a playthrough of these steps produces the same messages, markers, chase activation and sequence results as before.